DieBase uses misleading names. Its list of DieCase entries is called "hints", and the local that holds the deserialized object has a misspelled, unclear name. Give both names that match what they hold, so the loader is easier to read and maintain, and keep the XML format unchanged.

DieBase exposes a public List<DieCase> named hints, serialized through XmlArray("DieCases") and XmlArrayItem("DieCase"). The loading method deserializes the text into a local called listDietase. It then walks hints and adds each Name/Description pair to a dictionary. A duplicate Name makes Add throw, as the existing doc comment says. Neither name says what it holds, so I'll rename the field to dieCases and the local to dieBase. This is a pure rename with no change in behavior.

The XML element names come from the attributes, not from the field name. Existing data files should therefore still deserialize, and I'm not renaming the element. The field is public, so I still need to search the project for other uses of hints on DieBase and update them. Any serialized content or inspector setup that depends on the member name also needs a look. A round-trip test would pin this down: deserialize sample XML, check the dictionary contents, and check that a duplicate Name still throws.